The client's coin-formatting helpers are reachable only through a class named `mp`, with the methods `bds` and `Kmb2`. Those names say nothing about what they do. The UI tests call them everywhere they assert a displayed balance: the lobby chip count, the five-joker table, the gamble page, the Bandar-family tables, and the Sicbo and Roulette tables. A reader has to look up the helper to know what text is expected. The formatting should be reachable under a descriptive name, `CoinFormat`, so a test states plainly that it expects a grouped or K/M/B-style amount. The strings on screen must not change.

Right now every test that checks a balance builds the expected label from `mp.bds(...)`. In this file that is the lobby's `UIPlayerInfo/mChipsText`, `UIGame30Root/textMoney` and the gamble page's `m_WinText`. Elsewhere it is the Sicbo and Roulette info texts and the Bandar history rows. The Bandar tests also hand `mp.bds` or `mp.Kmb2` into `PlayRound` as a formatter delegate. Judging by the call sites, `bds` produces the digit-grouped form of a number. `Kmb2` is used only for BandarQ and is probably a K/M/B abbreviation with two decimals. Nothing in the name `mp` tells the reader any of this.

I want the formatting to live under `CoinFormat`, with `Grouped` replacing `bds` and `Kmb2` keeping its name. The tests should read as intent: the table shows the balance grouped. The assertions compare against exact screen text, so the rename must keep the output byte-for-byte identical. Only the name a caller writes changes.

One option is to leave `mp` in place and add an alias class that forwards to it. That would leave two names for the same thing, and the tests would still be free to mix them. A cleaner route is to switch every caller to `CoinFormat` in the same pass, so the old name has no users in the tests. Whether the game client itself keeps calling `mp` internally still needs a look before I decide if `mp` goes away or becomes a thin forwarder. Either way, the tests should depend only on the new name.

The `PlayRound` call sites pass the method group rather than calling it, so `CoinFormat.Grouped` and `CoinFormat.Kmb2` need the same signature the delegate parameter expects. Probably that is a function from `long` to `string`. If `Grouped` gains an overload or changes its parameter type, method-group conversion could become ambiguous or stop compiling. The expressions passed to it include `balance + gambled`, `server::GameServer.Accounts.StartingCoin + win` and `System.Math.Abs(win)`. These need to keep resolving to a `long` overload. Negative amounts are not always kept from the formatter: the Sicbo result prepends "-" and passes the absolute value, but the Bandar history row prepends only "+" and passes `win` as it is, negative or not. That sign handling stays with the callers.

Besides this file, the same substitution goes through the purchase-failure test, the Bandar round tests, the Sicbo test and the Roulette test. Any other tests or client code that call `mp.bds` or `mp.Kmb2` need the same treatment. A search for `mp.` across the test project will catch the rest. The `using` directives may need adjusting if `CoinFormat` sits in a different namespace from `mp`.

As for tests, the existing UI tests already pin the behaviour: each one waits for an exact label, so a formatting drift makes them time out. It would still be worth adding a small direct test of `CoinFormat.Grouped` on values such as 100000 and 97500. The expected strings should come from what `mp.bds` returns today, checked at runtime, not guessed. A matching check for `Kmb2` on a value where the K/M/B suffix matters would pin that the renamed class kept both outputs unchanged.